On Mono, Ctrl+S sometimes fails to save a schematic after something has been copied from it. If the idle pass checks whether Paste is available while the keys are still arriving, the s is handled as if Ctrl were already released, so the document stays modified. Ctrl+S should save reliably whatever the clipboard holds, and a test should guard against this regression.

The clipboard helper's ContainsData just calls Clipboard.ContainsData and returns false if another program holds the clipboard. On Mono the X11 backend has to wait for the clipboard owner's answer. While it waits it reads the queued key events and marks released keys as up in its keyboard's key_state_table before it hands those events on. So when the idle pass runs UpdateCommandValidity between Ctrl going down and s, Ctrl already reads as up by the time s is processed, and Save does not fire. Reordering the queue myself is not practical. What I can do is snapshot that per-key byte table before the clipboard query and copy it back in a finally block, so each key event sets the state itself when it is actually dispatched. The table is reached through reflection on the XplatUIX11 Keyboard field. Every lookup is null-guarded, so on other platforms or Mono builds the fields are simply absent and nothing is restored.

The test should recreate the timing. I drop a Buffer, click it and run EditCopy so the program owns the clipboard with Paste data. Then I hook the canvas KeyDown so that on ControlKey it sleeps 500 ms and calls UpdateCommandValidity. After that, ui.Save must leave doc.IsModified false, and the handler gets unhooked at the end.